Document totals are wrong in two ways. First, lines marked VAT-inclusive (incvat 1) are still treated as VAT-exclusive, so VAT is added on top of a price that already contains it. Second, when a discount is entered as an amount and the base it divides by is zero, the derived percentage becomes NaN or Infinity. That value then spreads into the totals. Such lines should be taken net of VAT (118 at 18% becomes 100), and a zero base should give a 0% discount in every document class. Bound views should also refresh the discount and VAT-amount fields when a line changes.

Right now the calculation loop sets each line's tutar to birimFiyat times miktar, rounded to two places. It never looks at incvat. The comment above the kdvTutar line says so plainly: prices are treated as VAT-exclusive. VAT is then charged on the net line after both line discounts and the footer discount are taken off. So a line entered as 118 with VAT included at 18% comes out with 118 as its base and more VAT on top. That is the overcharge.

The fix belongs where tutar is first computed. If I scale the gross amount by 100 / (100 + kdv) when incvat is 1, everything downstream works on a VAT-exclusive base without further changes. That covers the discounts, toplam and kdvTutar. 118 at 18% becomes 100, and kdvTutar then gives 18 back. Once that is done, the comment's claim that incvat is ignored no longer holds, so I trim it. I need to confirm that kdv is a floating-point type, because with integer operands 100 / (100 + kdv) would truncate to 0.

The second problem is in the type-2 discount branches, where an amount is given and the percentage is derived. indYuzde1 divides by tutar, and indYuzde2 divides by tutar minus indTutar1. In the footer, altIndYuzde divides by toplamTutar minus toplamIndirim. With doubles, a zero divisor does not throw. It yields NaN or Infinity, and the existing comments admit that the value flows into the later sums. A zero base happens easily: a line with zero price or zero quantity, or a first discount that takes up the whole line. The same three divisions appear in the other document classes too, so I apply the same guard in all of them to keep them consistent.

I choose 0 as the result for a zero base rather than throwing, because there is nothing left to discount. A 0% percentage leaves the entered amount in place and keeps the totals finite. An exception would cut off the whole document over one empty line. The check is an exact compare against 0. A base that is tiny but nonzero still divides, which matches the old behaviour for those cases.

The property-refresh method in this file currently notifies the price, barcode, tutar and kdv fields. It does not notify the discount fields or kdvTutar, so bound grids show stale discount and VAT values after a recalculation. I add notifications for indType1, indYuzde1, indTutar1, indType2, indYuzde2, indTutar2 and kdvTutar. In another class the refresh raises names that do not match its properties (fiyatString, kdv, kdvString). There I switch them to PriceString, Vat and VatString so the bindings actually update.

Tests should cover three things. A VAT-inclusive line of 118 at 18% should end up with tutar 100 and kdvTutar 18. The same values with incvat 0 should stay at 118 and add VAT on top. Each type-2 branch with a zero base should give a 0 percentage and finite totals. That includes a first discount equal to the full line, and a footer discount when toplamTutar equals toplamIndirim.